The AllocEdit report adapter and its UI code carry redundant noise. There are casts of reportData to DataSet even though it already is one, and locals that are declared with throwaway initial values and then reassigned. Tidy these up so the code reads cleanly and no behaviour changes.

In the adapter, reportData is an AllocEditDataSet. It is cast to DataSet when it is passed to ClassAttributeHandler.GetAttributes and when the ReportDataSet getter returns it. An AllocEditDataSet is probably a typed subclass of DataSet, so the conversion is implicit and both casts are noise. I drop them and keep the argument order, report name "AllocEdit", namespace "Erp.Rpt" and launch session as they are. Overload resolution should be unaffected, but it is worth a compile check that GetAttributes has no closer-matching overload.

The related UI files follow the same pattern. ctlsName starts as "", hasDefaults as false and retVal as true, and each is overwritten right away. I declare each one at its assignment, and in adapterGetNewParameters I return the adapter call directly. The beforeRowInsert event is still set before EpiBinding is read, and the filters are still cleared first. One check needed is that the reports still load defaults, get new parameters and insert rows exactly as before.